The second array of hit clips on Globals is called `hitSounds2`. The name says nothing about what it holds. It actually holds the ten "Hit_Marker" clips, and it sits right beside `hitSounds`, so the two are easy to mix up. Rename it so its purpose is clear wherever it is used.

Globals declares `hitSounds2` as a static AudioClip array. Initialize() makes it 10 long and fills it in a loop with clips loaded from "Audio/Hit_Marker 0" plus the index + 1. CharacterController reads it in two places. Each time, it picks a random `hitSounds` clip for `audio` and a random entry from `hitSounds2[Random.Range(0, 9)]` for `audio2`. The "2" suffix hides the fact that this second layer is the hit-marker sound, not another set of hit sounds. I'm renaming the field to `hitMarkerSounds`, which matches the asset names it loads.

This is a pure rename, so behaviour stays the same. The allocation, the loading loop and its comment, and both `Random.Range(0, 9)` calls all stay as they are. I'm deliberately not touching the range bounds here, even though with an exclusive int upper bound index 9 is probably never picked; that belongs in a separate change. I have to update the declaration, the initializer, the load loop, and both call sites in CharacterController. Any other reference elsewhere in the project still needs a search so the build doesn't break. Compiling is the main check. A quick play test should confirm that the hit-marker clip still sounds on hits.